Doc comments in the catalog code cite sections of internal design documents, such as "CASHIER_FLOW §4", "CATALOG §4.3", "SPEC_GAPS §3.9" and "invariant 4". Readers without those documents cannot follow the references, and they go stale as the documents change. The comments should stand on their own: keep each rule they describe, but drop the section pointers.

In LibraryPick, the summary, the Packs property comment and NoteFor's comment each carry a parenthetical pointer into a spec document: the buttons-direct flow, the serial picker section, the PACKS step, and the note-ownership gap. The sentences around those pointers already say what matters. Serial-tracked items go straight to the serial picker with no plain-quantity requirement on top. Packs is empty when the row has none. A note belongs to the row it describes. So I can delete the citations without rewriting anything. Where the pointer was the only carrier of meaning, as in "a note belongs to the row it describes", I keep the phrase itself and drop only the label. I won't replace the references with links or a central index. The aim is comments that need no outside document.

The same cleanup runs through sibling files. GtinFormLookupOperation has "as the §3.20 condition asks", which becomes "as that rule asks" so the sentence still reads. Other files probably need the same sweep, so I'll search the project for the document tags. Nothing executable changes here, so no test is needed. A build confirms the XML docs and the paramref to packUnitCode stay well-formed.